Starting a dialogue that contains no lines crashes the executor with a null reference. It happens both when the camera for the upcoming node is prepared and when the next node is fetched. An empty dialogue should simply end at once, the same way a dialogue with no finish transition ends, and not throw.

When the executor advances, it calls m_dialogue.GetNextNode() and then reads m_currentNode.CameraID straight away. The camera setup path also calls PeekNextNode() and reads node.CameraID. For a dialogue with no lines, both calls probably return null, so each path dereferences null. The peek site only needs to skip the camera transition when there is no node, so I'll add a null check beside the existing CameraID bound. The advance site has nothing left to run. There I'll set ExecutorState to Idle, call CleanExecutor and FinalizeDialogue, and return, mirroring how a dialogue without a finish transition ends.

The dialogue's clear routine calls m_nodeQueue.Clear() unconditionally. An empty or never-imported dialogue may have a null queue, so that call needs its own null guard. A test should start an empty dialogue and check that no exception is thrown, that the executor ends Idle, and that the dialogue is finalized exactly once.